In GetLoginURL the local variable holding the token URL has an unclear name, dorlavik, which says nothing about what it holds. Readers have to trace its uses to see that it is the login URL being built. Give it a descriptive name. The URLs the method returns must not change.

GetLoginURL reads OTConfiguration.TOKEN_URL into a local with an unclear name, dorlavik. If TOKEN_URL is empty, the method builds the URL from PROXY_HOST, PROXY_PORT and GATEWAY and appends "/token?". If it is set, the same local is extended with the port and gateway and then returned. The name hides that this variable is the login URL being assembled. So the change is a rename to loginUrl, applied at the declaration, the empty check, the reassignment and the return.

I am deliberately not touching behaviour. The existing comment says a full TOKEN_URL still gets the port and gateway appended. That may be surprising, but changing it belongs to a separate piece of work. The AppendPath calls and their arguments stay as they are. Because the variable is local, nothing else should need updating. A test should confirm that the output is identical in both cases, empty TOKEN_URL and configured TOKEN_URL.